When a branch user searches drivers by name or number (non-"1" mode, call grouping "2", no company selected), each page is supposed to hold the next 20 drivers by sequence. Today a page can hold up to 40 rows when a second set of branches is included, and the 20 rows per part are not reliably the lowest sequences above the last one seen. That means paging can skip drivers. Each page should return at most 20 rows: the lowest sequences past the previous page, in ascending order.

Right now this branch of the query builds a "Select top 20" over the own-branch drivers, filtered by name prefix or exact number and by F_SEQ above Inq_Seq. When v_bran_gb is "02" or "03" it adds a second "Select top 20" arm through union all. A single "order by F_SEQ asc" goes at the very end. That final order by sorts only the combined result. It has no effect on which 20 rows each TOP picks, so each arm takes an arbitrary 20 matches. The union can also return as many as 40 rows. Paging relies on the caller passing the last F_SEQ back as Inq_Seq. If an arm returns 20 rows that are not its lowest sequences, the rows between are never shown.

My fix puts each arm in its own derived table, with "order by F_SEQ asc" inside next to its TOP 20. SQL Server accepts an order by in a derived table when a TOP is present, and here it fixes which rows the TOP keeps. The union then goes inside an outer derived table. The outer query takes the top 20 and orders by F_SEQ. The page therefore holds the 20 lowest sequences across both arms. Simply adding order by to each arm without wrapping would not work, because SQL Server does not allow order by on the individual members of a union.

The parentheses must balance whether or not the second arm is added. The opening "select * from (" and the arm alias "a" always apply. Only the 02/03 case adds "union all select * from (" and closes it with alias "b". The closing ") u" sits outside the v_bran_gb test. A test should cover a branch with more than 20 matches in both arms. Paging with Inq_Seq, starting from "0", should give pages of at most 20 rows in ascending order with no gaps between pages. It should also check that a branch without a second arm still builds valid SQL.